Two player-control bugs need fixing. First, when the player's health source is replaced by a new one, health changes on the new body are neither reported through ChangeHealth nor saved to the player data, so the HUD and saves go stale. Second, if a pistol is already equipped when the level starts, pressing the attack button does not fire. Both should just work.

In SetPlayerHealth, when a Healther already exists I call SetEvents(false) to detach it, assign the new one, then call Active(true). Active returns early when the controller is already active, so on a second source SetEvents(true) never runs. The old handlers are gone and nothing hooks the new body. Calling Active(false) for the old source instead of SetEvents(false) resets the active state, so the following Active(true) goes the full way and subscribes to the new Healther. I still need to check that Active(false) has no side effects beyond unhooking that would matter mid-level.

In ChooseWeapon, the shoot handler is attached only when the previous type was Hands. If the weapon already starts as PISTOLS, choosing it again never crosses from Hands, so EbaniyKostilForShoot is never added. Tracking the previous type is fragile, so for any non-Hands type I remove the handler and then add it, which makes it attached exactly once, the same way FightOn is handled in the Hands branch. Tests should cover a new HealScr taking 30 damage and reporting 70 both through ChangeHealth and in CurrentHealth, and a pistol set before Start that hits an enemy on an attack press.